The names in the unmapped-actor sweep of CellDiscoveryManager are misleading. The scratch list of refs to drop from _unmappedCandidates has a name that suggests it only holds newly mapped actors, and the dictionary value is read as a "first seen" time although it is compared as a deadline. Rename these so the code says what it does, with no change in behaviour.

Today the pass over _unmappedCandidates loops through each ref and adds it to _mappedSinceLastPass in two cases. The first is when the ref now has an entity. The second is when `now >= firstSeen`, and then the ref also goes into the overdue list for reporting. So the list holds every ref to drop, overdue ones included, not just the mapped ones. The value is also compared with `now >= firstSeen`, meaning it is reached rather than older than a grace period. That only works if it stores a deadline, probably the first-seen time plus UnmappedGrace. Whoever reads the loop as written would guess both wrong.

I'm renaming the field to _candidatesToDrop, which already matches its doc comment ("Refs to drop..."), and the deconstructed variable to deadline. Both are private, so nothing outside this method and the field declaration needs touching. I should still check that the place that fills the dictionary really stores a deadline. I'm keeping the collect-then-remove pattern, because the dictionary can't be changed while it is being enumerated. Nothing changes at runtime, so the existing tests on when unmapped actors are reported should still pass as they are.